When a provision item at Index 6 is switched to status "2", the other items are not all restored. The "1" branch for Index 6 sets some sibling items to "3", but the "2" branch resets only Indices 0–4 to "1". The item at Index 5 stays at "3". Switching back should reverse every sibling that the "1" branch changed.

In the "2" case, the code sets provision.Status to "2" and loops over temp. For each provisionItem whose Index differs from item.Index, it switches on the index and sets Status back to "1". That switch covers up to case 4 and has no case for 5. The existing comment says outright that Index 5 is left as it is. The comment also says the "1" branch for Index 6 does touch Index 5, so the two branches are not symmetric. That is probably why Index 5 stays at "3" after the toggle.

The fix is a case 5 that sets Status to "1", matching the others. I'm also rewriting the comment so it states the intent: the branch resets exactly the indices that the "1" branch sets to "3". I'm keeping the change local, rather than reworking the switch, to match the surrounding style.

A test should take Index 6 to "1" and then to "2", and check that Indices 0–5 all read "1". It should also check that Index 6 itself ends at "2".